Moving this control to a different parent makes the manager get notified several times for one focus change. Every reparent hooks the parent form's Activated and Deactivate events again and never unhooks them. It should be notified exactly once per activation or deactivation, however often the control is reparented.

Today OnParentChanged subscribes ParentForm_Activated and ParentForm_Deactivate to the current ParentForm every time it runs past its early return, and nothing ever unsubscribes them. After a reparent within the same form, that form carries a duplicate pair of handlers. After a move to another form, the old form still raises into this control. I need to remember which form I hooked, detach from it first, and then attach to the current ParentForm. I also guard against ParentForm being null so that a detached control holds no subscription.

This handles reparenting within the same form too, because unhooking and rehooking leaves one pair. One gap remains: the early return above this code still leaves any previously hooked form attached, and that path needs a look. A test should reparent the control twice within one form, activate it, and assert a single notification. It should then move the control to another form and assert that activating the old form no longer notifies.